In the test database helper, the method that runs SQL against the test database and the private method that runs SQL with the admin connection duplicate the same connection-and-command logic. Any fix to one copy can drift from the other. Behaviour must stay the same.

Today ExecuteAsync and AdminAsync repeat the same body. Each picks NpgsqlConnection when Engine is "Postgres" and MySqlConnection otherwise, opens it, creates a command, sets the SQL and runs it. The only difference is which connection string goes in: ConnectionString for ExecuteAsync, AdminConnectionString for AdminAsync. Keeping two copies means a later change, such as a timeout or a third engine, has to be made twice and is easy to miss in one place.

I'll add one private async RunAsync that takes the connection string and the SQL and holds that body. ExecuteAsync and AdminAsync become expression-bodied methods that forward to it and return its Task, with no await of their own. Since nothing runs before the call, returning the task directly doesn't change when exceptions surface in any way that matters. Callers of both methods are untouched, and their signatures still return Task. I'd rather have a parameterised helper than a boolean flag, because the call sites then say outright which connection string they use. Existing tests that seed data and create or drop the database are probably enough to confirm nothing changed, as long as they run on both engines.